The import from the old accounting data has two faults. First, the progress bar in the import window never shows how far the import has got. It is not reset before a run and does not advance while records are processed, so the user cannot tell whether the import is working or finished. After a successful import it should read full. Second, if reading a source table fails partway, the connection to the source folder can stay open and keep hold of the files. Every table read should release its connection whether it succeeds or fails.

The import loop opens a new OleDbConnection to the VFP source for each table name and fills one of the DataTables (ksh_konta, ksh_adr_knt, ksh_zapisy, ksh_adr, ksh_zak, ksh_spr), chosen by the switch on i. The connection and adapter are created as plain locals. dat.Dispose() and conn.Close() run only at the end of the block guarded by ConnectionState.Open. If Fill throws, neither one runs. The later read of adr_knt into adr_ksh has the same shape with connk and datk. When such an exception happens, the connection stays open until the finalizer runs, and for a VFP provider that probably means the source table files stay locked.

For the progress bar, the code sets pb1.Minimum to 0 and pb1.Maximum to ksh_zapisy.Rows.Count, and then never touches Value. The bar therefore shows nothing while the records are processed. On a second import in the same window it would keep whatever Value it had before. That is why the user cannot tell when the work is done.

My plan for the connections is to put each connection and its adapter in using blocks, with the connection declared first so it is disposed last. I prefer this to a try/finally around Close, because it is shorter and it covers both the connection and the adapter. The existing dat.Dispose() and conn.Close() calls can stay inside the block. Calling Dispose again at the end of the using, or Close before Dispose, does no harm. In the adr_knt read I keep connk.Close() outside the state check, as it is now, so the connection is closed even when Open returns without reaching Open state.

For the bar, I reset pb1.Value to 0 right after setting Maximum, and increment it once per row inside the loop over za1. za1 comes from ksh_zapisy.Select with an empty filter, so it should hold every row. The number of increments then equals Maximum, and Value never goes past the upper bound, which would throw. I increment at the top of the loop body rather than the end. That way any early continue further down still counts the row, and the bar ends full.

There are two edge cases. With zero records, Maximum and Value are both 0, which is consistent but shows an empty bar; that is acceptable. If the loop ever skipped rows before the increment, the bar would stop short of full, and putting the increment first avoids that. The per-table loop itself does not drive pb1, so that bar only reflects record processing. I should check whether anything else sets pb1 during the run and might conflict with these values.

On the tests, the import helper that drives the options and import windows should also read pb1 after clicking bt_imp. It should assert that Maximum is greater than zero and that Value equals Maximum on the sample data, so the list of recorded states becomes false, false, true. The test where the company file cannot be written is worth turning into a theory over both ksp_rej.xml and ksp_ktr.xml, so that both write failures still report "Zapis nieudany". Whether ksp_ktr.xml is saved through a path that already reports this needs checking in the code that does the saving.